When an Admin-area vendor page turns a visitor away (signed out, signed-in non-staff, inactive staff, or staff without vendor rights), the redirect stays under the Admin area instead of reaching the site's own login, logout or home page. Visitors should land on those public pages.

Each guard in this action calls RedirectToAction for LogOut or Login on Account, or Index on Home, with a throwaway route value, msg = "". An empty string adds nothing to the URL. MVC also carries the current area into generated URLs, so these targets probably resolve to Account and Home under /Admin, which most likely do not exist there. The cure is to pass area = "" so the URL is built against the root controllers. I could write full paths by hand, but clearing the area keeps route generation in charge. The sibling Admin controllers use the same pattern with Id or id and need the same fix.

Tests should cover every path out. An anonymous request should redirect to /Account/Login. A signed-in user who is neither admin nor staff should go to the root Home index. Inactive staff should go to the root LogOut. Active staff without VendorManagement should also go to the root Home index. None of these locations should start with /Admin.